Two small bugs in GunController need fixing. A gun whose burst has a cooldown but no burst time set stays enabled and cuts fire on every frame, when it should be disabled with the existing error. GetFirstShooter returns nothing for a gun with exactly one carrier, though that carrier exists.

When the burst settings are parsed, burst is switched off only if both BurstTime and BurstCooldown are zero or less. A row with HasBurst set, a positive cooldown and no burst time still passes that check. A burst of zero length then stops fire on every frame, which is the exact case the comment says it guards against. Burst time alone decides whether any fire happens, so the check should be HasBurst && BurstTime <= 0, whatever the cooldown is. The error text names both fields, and that is still fine as a hint about which columns to check. The comment needs rewording to match the new condition.

GetFirstShooter checks gunCarrier.Length > 1 and then reads gunCarrier[0]. That is an off-by-one: a single-carrier gun falls through to the fallback branch. Changing the check to > 0 fixes it, and null and empty arrays still take the fallback. Tests should cover a burst row with only a cooldown, which should now disable burst, and a one-carrier gun, whose carrier parent should be returned.